When the launcher starts the game, some data is never loaded before the Main Menu opens. The locally saved sets, which are the bot's learnt symbol sequences and the shop inventory, are not restored from the save. The daily-reward step is not fetched with the server sets. The smith's timers are never created. Nothing records what each set ended up holding. The menu should open only after all of this is ready, and each set's contents should be logged so startup problems are easy to diagnose.

Today Start logs in and waits on the token. Once the token arrives, the launcher adds each server-backed set's name to _waitedSets and calls UpdateSO on it. UpdateSOCallback removes names as the answers come in. When the list is empty it switches to "Main Menu". The sets that live only in the local save are never touched, so fightSymbolSequences and shopItemsInventory would come up empty after a restart. The daily step and the smith timers are also never set up.

The local sets don't depend on the server, so I'll call Restore on them in Start, before the login request. Each call logs its message through a callback. I'm passing true for the fight sequences and false for the inventory. I still need to check that Restore's first parameter means what I expect for each set. The daily step needs the server, so it goes in the same wait list as the other sets. I add "dailyStep" to _waitedSets and call gm.dailyRewards.GetDailyStep with UpdateSOCallback. That way the existing completion check covers it and I don't need a second gate. CreateTimers belongs in the same spot, right before the set log and the scene switch, because the smith's data has only arrived by then.

For logging I'll use reflection over GameManager's public fields instead of a hand-kept list, so new sets show up without edits. Any field that isn't a BaseSO is skipped. A set with a "list" field that is an ICollection reports its Count. Anything else counts as 1. Tests should pin down that a save written in one run is restored in the next, and that a corrupt save file gets replaced while startup still continues. They should also check that server sets, including a seeded weapon, are filled, and that the menu still opens when one server set fails.